Every test class that drives the app has to wipe and restore its leftover shared state by hand: the document count, the pending gesture, the special-cursor flag and the update countdown. Each class does it differently and any new class can forget. Each run should start as a fresh process would, with no per-class boilerplate, so tests stay independent of order.

Today TextImageTests snapshots `documentCount` through reflection, along with `TimeToUpdate`. Its constructor clears `Globalvar.clickno` and forces `TimeToUpdate` to 7 to keep the every-seventh-start update prompt away. Its `Dispose` clears `clickno` and `speccur` and puts the saved values back. DrawingTests instead has a `Fresh` helper that zeroes `documentCount`, clears `clickno` and calls `MySettings.Default.Reload()`, before and after each test. The two disagree: one pins the countdown, the other reloads stored settings, and only one resets `speccur`. The root cause is that module and Shared state outlive a run of the program inside one test process, so it belongs wherever a run starts or ends, not in each class.

I drop both per-class versions and keep only `Quit()` and directory cleanup. Whatever central reset replaces them still needs a look to be sure it covers all four items, including `speccur`, and that it resets on start as well as on quit. A test should pin down that starting the program many times in one process never raises the update prompt, and that no gesture or document count carries over between tests in any order.